Two problems with paying an order through this payment route. First, when a payment settles the last part of a split, the split stays open: the completion check compares only the earlier approved payments against the split amount and ignores the payment being made now. Second, when the payment uses a gift card, the gift card history entry is not linked back to the payment that consumed it. Splits should close once they are fully paid, and each gift card history should identify its payment for reconciliation and audits.

Inside the transaction, the split branch sums ApprovedAmount over the split's existing UNVOID payments into payAmount and compares it with splitAmount. The new orderPayment is inserted only later in the same transaction, so its amount is not in that sum. The payment that finishes a split therefore never flips OrderSplitLists to COMPLETE. I could move the order payment insert ahead of the split check so the sum includes it. But the gift card branch writes history.Id into orderPayment.RefNum before that insert, so reordering gets messy. Adding orderPayment.ApprovedAmount to payAmount in the comparison is simpler and keeps the order as it is. It relies on orderPayment not being in the queried rows yet, which holds because it has not been inserted.

For the gift card link, GiftCardHistories is declared locally inside the gift card block and inserted before the payment exists, so no PaymentId is available at that point. I'll hoist the variable to the top of the transaction lambda, initialised to null. After inserting the payment, if a history was created, I'll update its PaymentId to myEntity.Id. Both writes share the transaction, so they commit or roll back together. Tests should cover a payment that exactly meets the remaining split amount and marks the split COMPLETE, a partial payment that leaves it open, a gift card payment whose history gets the new payment's Id, and a non-gift-card payment that touches no history.